The invoicing screens compare the module code against the bare number 1051 in many places to switch on the special read-only, no-stock-check behaviour. That number says nothing about its meaning, and it is easy to mistype or miss in one spot. These checks should refer to the module by a meaningful name shared with the rest of the invoicing forms.

In this file, Modulo.Codigo is compared to the literal 1051 twice. The first check hides imgListBoxComprobantes and grdcolEliminar and locks the grid into a read-only view of a single invoice. The second forces codigosComprobantes to the single code "1". Other forms in the same namespace repeat the same literal for the closing confirmation, HabilitacionControles, the filter on temporary headers, the stock check and voiding. I want one shared name for the module. Putting it beside the Modulo model in Seguridad.Modelos, as FACTURACION_HONDURAS, is better than a private constant in each form, because every screen then points at the same definition.

I need to check that the constant holds exactly 1051 and has a type that compares cleanly with Codigo. Any other occurrences of 1051 in the project also still need a look. Behaviour must not change. A test should confirm that for module 1051 the receipt codes are still limited to "1" and the list and delete column stay hidden.